The warehouse withdraw menu's per-slot selection array is currently sized by a hard-coded value in the host setup, which assumes a fixed warehouse capacity. Selection state should always cover every warehouse slot, so that a change in capacity cannot lead to out-of-range errors or lost selections.

Right now the host setup creates n_Warehouse_ItemTakeOut with selectShopItem_flg preset to a fixed-size bool array, with a comment that assumes 8 pages of 16 out of 128 slots. The component has no say in that size. If wh_itemSlot on n_Warehouse_Item_Data ever grows, indexing the flags by slot would probably run past the end. The component already finds warehouse_Item_Data_cash during its own initialization, so that is the right place to size the flags. I'll drop the initializer from the host and, once the cache is set, reallocate selectShopItem_flg to wh_itemSlot.Length whenever the current array is shorter.

I still need to check how selectShopItem_flg is declared. If it has no field initializer, reading .Length on a null array fails, so it should start as an empty array or the check should also handle null. I only reallocate when the array is too short, so a larger or already correct array keeps its contents. A test should confirm that after initialization the array length is at least the number of warehouse slots and that selecting the last slot works.